In the asset-collection code, the local arrays that split the AssetInfo result carry opaque names like tibao, unitname, ossvalue and ossname. They also differ from the names used for the same slices in the G120 asset path elsewhere. Readers cannot tell which slice is the order number and which is the type fields. Rename them so both places read the same, with no change in behaviour.

Right now this block copies assetinfo[0..1] into tibao and passes it to Program.OrderNumber. The result lands in unitname. It copies assetinfo[10..16] into ossvalue and passes it to Program.AessetType, and that result lands in ossname. Later, the first three ossname entries go into assetdata, then "1", then all of unitname. The names say nothing about the data, and unitname even suggests something else entirely. The other file's G120 path is already being moved to orderNumberValues, strOrderNumber, r964 and strAessetType. The cheapest way to make the two paths readable side by side is to use exactly those names here. I'll keep r964 even though it's cryptic, since it's what the other path uses, and it is probably a device parameter number. I won't pull the slicing into a shared helper. That would change structure and call sites, and the goal is only clarity.

This is a pure local rename. The Array.Copy offsets and lengths, Take(3), and the order of assetdata.Add calls must all stay the same. The assetmotor copy at offset 2 is left alone. The usages further down that still refer to the old names need updating, or the block won't compile. A test should give a 17-entry assetinfo and confirm assetdata comes out in the same order and with the same values as before.